The hub jobs tests have no coverage for job 08 when online: choosing an opponent from the Colour War selection screen. Nothing checks that each colour card other than the player's own is filled with one stored player of that colour. Nothing checks that the player's own colour offers no opponent and cannot be tapped. Nothing checks that tapping a card starts an attack on that colour's player with the right enemy colour and a fresh attack state. A test should exercise this flow end to end so that regressions in opponent selection are caught.

The existing hub job tests cover the attack scene, LevelAttack with the MacroCommon scene it loads, against a named stored player. That test begins where the opponent choice has already been made. What sits before it has no test: the ColorWarSelection scene searching for opponents and filling the six colour cards, and the tap that hands a player over to LevelAttack. I want a test that starts from a logged-in account and ends with LevelAttack.PlayerToAttack set.

The test needs a real NetworkPlayer. I create the account "Bob" with colour 3 and pull him through NetworkWrapper.Instance.PullPlayer, then wait until GameTools.Player is set. Next I build the scene the way it is wired: a root holding a SceneManager loader and a UICamera, then a ColorWarContainer with its Couronne, Home, score panel and date labels. I keep the container inactive while I fill its fields so that it only wakes with them set. It gets empty path roots and scores, because those are not what this test checks. ProfileTests already has a helper that builds a colour card as the scene holds it, named "Color0" plus the colour. Rather than copy it, I make MakeCard internal and reuse it. Each card also needs its SceneLoader, a zoom destination and a parent for its Pastille, since the click path probably uses them.

After one engine frame I call ColorWarScene.SearchPlayers and wait for card 1 to receive a player. The test then pins down four things. The player's own colour, card 3, gets no Player and has its collider disabled. Card 1 is labelled with the stored player "Green". Card 0 is labelled "Blue". That shows each other colour gets its own player rather than one player shared across cards.

For the tap, I call OnClick on card 1. The loader adds the LevelAttack scene, but in the test I create its root object by hand and wait for PlayerToAttack. I then assert four things. The target is named Green. GameTools.EnemyColor equals ColorTool.GetColorFromIndex(1). AttackedMapIDs is empty, so no state is left over from an earlier attack. The target's LevelDescription parses into a MapDescription with a single area. This checks that a full stored player arrived, not just a name.